When EtherCAT is enabled, discovery posts "DiscoveryComplete" more than once, once after the EtherCAT round. Each time, the Quad page starts again, so its protection rows, such as "Outer to Inner PV", are listed more than once. The page should start only once, after a PGL device has been found.

Right now the message handler calls Quad.Start() every time "DiscoveryComplete" arrives while Quad is not null. That was harmless while discovery only finished once. With UseEtherCAT on, as start.sh runs it, a second "DiscoveryComplete" comes after the EtherCAT round, and the page builds its grids a second time. I will add a QuadStarted flag next to PedestalStarted. I set it from Quad.PGDevices.Exists(d => d != null) rather than simply to true. If the first round finds no PGL device, a later completion can still start the page. Once a device is there, later messages are ignored. A start that finds nothing is probably cheap to repeat, but that still needs a look.

The existing Quad test needs to run with EtherCAT on, using the first network device the master reports. It should pump messages until there are two EtherCAT devices, discovery is "Complete", and the ActionMessages queue is empty. Then it should check that dataGridViewQuadProtection has exactly one "Outer to Inner PV" row. Its lookup for zone 1 also has to filter on ConnectionType "Watbus", because the EtherCAT devices now sit in the same list.